The example launcher for the MdlPolizasReportes screens uses whatever culture the machine has, so dates entered or parsed day-first fail or get swapped on non-Ecuadorian setups. The host window also needs a sensible default size when it is not maximized.

Right now the launcher checks the job name, enables visual styles and opens an MDI host form that is maximized, then builds the requested screen in the Shown handler. Nothing sets the thread culture, so the screens format and parse dates with the machine's default. The company works with day-first dates, so on a machine with a month-first culture, typed dates probably get misread or rejected. I set CurrentCulture to es-EC on the current thread before any form is created, so every screen opened from the host inherits it. This is simpler than passing a format to each parse call inside the screens. CultureInfo probably needs a using for System.Globalization if the file does not have one yet.

I also give the host a Size of 1280 by 900. WindowState stays Maximized, so this only matters when the user restores the window. A test should check that a date like 03/04 parses as 3 April on a month-first machine.